Platform authorisation (VR, zSpace) should depend only on the keys held on this machine. Keys belonging to whoever is signed in should not count, and their sign-in or sign-out should not change the flags. The settings tests set these flags directly, so they no longer show how the player really behaves and need to go through the real startup and key flow. Two more gaps matter. The VR stereo effect chosen in settings is saved, but a restart does not restore it. The terms "No Expiration", "Expired" and "Seats" need translations in every language, with agreed French wording.

Today the settings tests fake authorisation. `Authorize(bool vr, bool zSpace)` writes `isAuthorizedForVR` and `isAuthorizedForZSpace` on `AuthorizeApplication.use` through reflection, then posts "AuthorizationFlagsHaveBeenUpdated". That only works while nothing else recomputes the flags. After this change `UpdateFlags` runs at startup and whenever the local keys change, and it rebuilds every flag from the keys on this machine each time. A flag poked in by reflection would be overwritten as soon as either happens, so the fake would hide real behaviour rather than stand in for it.

I'll drive the tests the way the player does. A `StartPlayer` helper makes `LoadCommonControllers` and runs two frames, so startup, including the new flag update, actually runs. `Authorize` then takes key type names and posts "AddLocalKey" with a `CAUserKey` for each, using the id from `KeyTypeIdLookup`. This is the same message the code path uses when a key lands on the machine. `Post` gains an optional data argument so the key can travel with the message.

That changes what each test starts from. In the platform-buttons test the player begins on Desktop, and I assert that before authorising VR. After adding the VR key I post "SetPlatformToVR" explicitly, because nothing switches the platform by itself.

In the fallback test I authorise zSpace first so "SetPlatformToZSpace" is allowed, then restart. At that point the saved platform still reads back as zSpace. To get an unauthorised machine I don't set flags to false. I delete `LocalLicense.xml` under `PathManager.use.commonApplicationData` and start the player again. The test should then pin down three things: the platform falls back to Desktop, the platforms UI is hidden, and after another restart with both keys added the UI is still hidden off Windows. I also stop holding the old `ui` reference across the fresh start and look the UI up again, since startup rebuilds things.

For the stereo effect, `VRController` keeps `stereoEffect` only in memory. `Awake` will read "ObvoRa_VREffect" from PlayerPrefs when the key exists. The old test set 0.3 and checked the label and the pref, but never restarted, so losing the value went unnoticed. I'll pull the scene wiring into a `VRSettingsScene` helper so it can be built twice. The slider value changes to 0.85, probably so it cannot be mistaken for a default. After `Restart`, the test should show the controller, the slider and the pref all agree on 0.85. How the slider picks the value up probably runs through `ManageSettings` or `Settings_UpdateVRUI` and still needs a look. To reach the VR UI from the returned settings, `ManageSettings` goes on the same GameObject as `Settings_UpdateVRUI`, not on a separate one made by `Make`. The rest of the test, the VR toggle and the scene change to "TOC_zSpace", is unchanged.

The localisation test already checks that each listed term translates in every language. I'll add "No Expiration", "Expired" and "Seats" to that list. I'll also fix the French strings through `ScriptLocalization_CS.Get`, so a missing or placeholder entry fails the test rather than slipping through. The other changes go with this one: `AuthorizeApplication` stops listening for login and logout, `LicenceTests` is reworked so signed-in keys authorise nothing, and the startup sequence now calls `UpdateFlags` after `CheckForStoredKeys`.